The login helper in the test harness drives the start screen, the login window, registration and role creation by sending handler method names straight to the windows, for example "send UI_OwnLogin OnLoginBtnClick". That skips the buttons themselves, so a button that is disabled, detached from its handler or renamed would go unnoticed, and the tests do not act the way a player does. The flow should press the real widgets instead: the start collider, and the register, next, create and login buttons.

Right now the login path calls handlers by name with "send": OnClickStart on LoginUI, OnRegBtnClick and OnLoginBtnClick on UI_OwnLogin, OnNextBtnClick on its m_RegisterUI, and OnClickCreateBtn on UI_CreateRole. Text fields are already filled with "type", which acts on the real input widgets. Only the button presses bypass the UI, so the tests never check that each button is wired to its handler, that it is active, or that it sits at the expected path.

I will replace each send with a "click" on the widget that stands for that action: LoginUI/m_Collider for the start screen, then m_BtnReg, m_RegisterUI/m_BtnNext, m_BtnCreate and m_BtnLogin. The alternative of keeping send and adding separate wiring checks would split one flow into two places, and it would still not press anything. Clicking covers both the wiring and the action at once. The waits and the teaching-FSM checks stay as they are, since they watch outcomes, not how the action was triggered. The date-picker answers in the create-role test still go through send, because no widget stands for them: they are the phone's callbacks.

Risks: a click can fail where a direct send succeeded. That happens if the collider or button is inactive or disabled when pressed, for example before a window has finished showing. RunOk should then report the failure instead of hiding it, which is what I want. The create-role test moves its create press to click as well. It also pins the sex-select buttons' on/off states and the random-name button, so the window's real buttons are covered beyond this helper.